The ordering tests sometimes check the wrong order. After submitting, they read the member's first listed order and treat it as the one just placed. The server does not always list the newest order first, and the result depends on the hour the test runs. The assertions about articles, total, payment and reward discount then fail or pass by chance. The tests should always inspect the order they actually placed, whatever time of day they run.

Right now the helper LastOrder takes element 0 of app.Orders(memberId) and assumes that is the order just submitted. Both the pickup test and the reward test go through it. The first checks the article code, quantity, topping quantity, comment and total. The second checks the "REWARD-100" discount keyId. The list order coming back from the server is probably tied to order time, so around certain hours the fresh order is not at index 0 and the tests look at an older one. What the server does guarantee is that orders are numbered in sequence. So the reliable choice is the order with the highest transactionNumber, not whatever sits first.

I'll rename the helper NewestOrder and have it pick the order by MaxBy over int.Parse of o["transactionNumber"]. Parsing as an integer matters, because comparing the strings would rank "9" above "10". A doc comment will record why position isn't trusted. I'm not sorting the list or filtering it by time. That would copy the server's own date logic, which is the very thing that varies. Both call sites switch to the new name, and their assertions stay as they are. This assumes every order has a numeric transactionNumber. If one didn't, the parse would throw, and that failure is clearer than a silent wrong pick. The tests should pass at any hour.